When a product model is placed or swapped into the scene, the safezone download is started but never waited for. The model loads as soon as its file is on disk, which can be before the safezone data exists. Because the model registers with its safezone when it loads, it can come up with no safezone. Placing and replacing a product should only load the model once both the model file and the safezone step have finished, the same way the product cards already wait for both.

Right now both the replace path and PlaceProduct call SafezoneFileCache.Instance.EnsureSafezone(product, null) and then move on straight away. They load the model either from the path ModelFileCache.GetLocalPath gives for an already-cached file, or from the path the download callback hands back. Passing null as the callback discards any signal that the safezone pipeline has finished. So LoadAndReplace or LoadAndInstantiate can run before the safezone is ready, and the model's registration against the safezone on disk finds nothing.

My fix is a small static helper. It starts EnsureSafezone with a real callback and returns an Action<string> to use in place of the direct load call on both the cached path and the download path. It keeps two pieces of state, the model path and a safezone-done flag, and calls the real load from whichever side finishes second. I prefer this to nesting the model download inside the safezone callback. Nesting would run the two fetches one after the other, and the cached-model shortcut would still have to wait. This way both run in parallel and both branches stay nearly as they are. The replace path can capture LoadAndReplace directly, since it is a local function. Placement wraps LoadAndInstantiate in a lambda to pass the product along.

Edge cases: EnsureSafezone may call back synchronously if the safezone is already cached, so the flag has to be set before the model path arrives, and the returned action has to load immediately in that case. A model path is never null on the load path, because the null check gates the load. If the model download fails, the early return means load is never called, which is correct. This assumes the safezone callback always fires even when there is no safezone or the fetch fails; that still needs a look, because otherwise the model would never load. Tests should cover both completion orders, the synchronous safezone case, and that load runs exactly once.